The item select panel reports and restores choices by their place in the list, not by the item's own number. If the offered items are reordered, filtered or are not a plain 0-based run, the saved choices point at the wrong items. The panel should take items as number and name pairs, show the names, and read and set the selection by the item numbers.

Right now CheckableItemSelectCtrl accepts any untyped IEnumerable and passes it straight to the KmCheckedListBox. GetSelectedNos returns CheckedIndices, so the "numbers" are really 0-based list positions. SetSelectedNos walks every index and checks each one that appears in the given list. The panel also offers SelectItems and a generic GetSelectedItems<T>, which work on the item values themselves. The trouble is that callers hold meaningful numbers, such as ids, and those equal positions only by accident. A filtered or reordered list breaks that match.

My plan is to narrow the API to a single meaning. SetItems takes KeyValuePair<int, string> pairs and wraps each as Nameable<int>(name, number), so the list shows the name and keeps the number. GetSelectedNos then reads the checked values through SelectedItems<int>, and SetSelectedNos forwards to the list's SelectItems. The untyped SelectItems and GetSelectedItems<T> go away, because leaving them in would keep two different ideas of what a selection is. Their callers probably need a look and need moving to the pair-based calls. A null items argument passes through as null, and a null nos turns into a null list, so I still have to check that KmCheckedListBox copes with both. Tests should confirm that non-contiguous or out-of-order numbers survive a set-then-get round trip, and that the shown text is the name.